The main event image renders with its alt attribute set to the thumbnail's URL rather than descriptive text. Screen readers read out a file path, and a broken image shows that path. The alt attribute should carry the same descriptive text used for the title.

RenderContents builds one img tag with class naDevMainImage. The src comes from MediumImageUrl and the title from ThumbnailAlt, both HTML-attribute encoded. The third format argument, which fills alt, is Globals.ResolveUrl(ThumbnailUrl). So the alt text is a resolved image path. That looks like an argument slip: the title already uses ThumbnailAlt, and passing a URL as alt text makes no sense.

The fix is to pass HttpUtility.HtmlAttributeEncode(ThumbnailAlt) as the alt argument, the same as title. I'm keeping the encoding so quotes and angle brackets in the text can't break the markup. I won't restructure the format string, because the placeholders are already right; only the argument is wrong. ThumbnailUrl may not be used in this method after that, but I'm leaving the property alone since other code probably reads it. If ThumbnailAlt is null, the encode call probably just yields empty text, the same as it already does for title. A test should render the control and check that alt equals the encoded ThumbnailAlt and never contains the thumbnail URL.